In the custom design screen, a few things misbehave. When a sample room loads, the load progress keeps arriving after the message bar that shows it has been closed or destroyed, and this raises errors. The move, delete, copy and joystick-close actions also pass their trailing value in a form that may not reach the intended parameter of the assign system. The actions should run with the intended value, and loading a sample room should never fail because the progress display is gone.

The move, delete and copy buttons, and the return path that closes the joystick, all call AssignSys.Invoke with a command name, sometimes an argument, AssignSys.ACDT.Default and a trailing 3. That 3 is an int literal. I think the parameter it is meant for is a float. With a loosely typed or overloaded Invoke, an int there can bind to a different overload, or end up as a plain extra argument instead of setting that value. Writing it as 3f at every call site states the intent and removes the doubt. A cast inside Invoke would hide the same mistake at other callers, so I fix the call sites. I should still check the Invoke overloads to confirm which one each call now picks.

The sample room load waits briefly, then hands Graphic3DHelper.CreateSampleRoom a progress callback that calls mesb.SetScrollFloat directly. CreateSampleRoom may queue an asynchronous model load through TaskMgr when the prefab is not pooled. That means the callback can fire after the user has left the screen or the message bar has been torn down. I guard it with Unity's boolean check on mesb, which is also false for a destroyed object, not only a null one. Progress updates then quietly stop, and the load itself goes on. The same load path is also changing in Graphic3DHelper, where it picks the source URL through X_SqlMgr.GetSourceUrl and no longer always uses the iOS field. Nothing in this screen depends on that.

A test should check that each button's command reaches its handler with the float value. It should also destroy the message bar partway through a sample room load and confirm that later progress calls raise no error.